Validating a DF document through the COM-visible WebServiceALVOVIA class calls the service's ordinary document validation, not the DF one. DF documents therefore get the wrong check, even though errors are reported as "Errore Validazione Documento DF". The class's COM exposure attributes also need fixing so COM callers get the intended interface.

The DF validation method converts the incoming id object with ObjectToStringArray, then calls service.valDocument(token, ids). Its catch block reports failures under "Errore Validazione Documento DF". So the caption and the routing disagree, and DF documents reach the generic validation operation, probably a copy-paste slip from the non-DF method. The fix is to call valDocumentDF with the same token and ids. I still need to confirm that the fatelwV2Service proxy has valDocumentDF with that signature, since the proxy has DF variants for other operations, such as getNotificationFileDF. The try/catch and the returned value stay as they are.

On the class itself, ComClass is stacked with an explicit ClassInterface(ClassInterfaceType.None). ComClass already sets up the class, interface and events ids from the constants. The extra attribute is redundant and probably works against the interface ComClass exposes, so I drop it and keep ComClass alone. Any COM type registration should be checked afterwards. A test should show that a call failing inside its Try still returns an empty FatelReturn, with code 0 and null message, response and token.